The SVG page export is being moved so that each page becomes its own SVG document. That work needs the axis-aligned bounds of a rectangle after a Matrix3x2 transform, including rotation and skew. The matrix extension helpers can map single points but not rectangles, so callers would each repeat that corner logic.

Right now the extension class around Matrix3x2 has a helper that maps one point through the matrix. It multiplies x and y by M11/M21 and M12/M22 and then adds M31/M32. There is also a TransformPoints call for arrays. Nothing turns a RectangleF into its transformed bounds. Mapping only the top-left and bottom-right corners is wrong as soon as a rotation or a negative scale is involved, because the extremes can come from any corner.

I'll add an Apply overload that takes a RectangleF. It builds the four corners, runs them through TransformPoints, and takes the min and max of X and Y separately. Then it builds the result with RectangleF.FromLTRB, so a flip still gives a non-negative width and height. The name matches the existing point-mapping style. I'll reuse TransformPoints rather than repeat the matrix arithmetic.

Tests should cover identity, pure translation, a 90-degree rotation (where width and height swap), a mirror scale, and an empty rectangle. The callers in the new multi-document SVG path probably still need wiring up separately.